The monthly attendance calculation cannot run on a freshly built database. It expects tables and columns that the startup schema setup never creates. That includes an employee source it can read, per-employee duty times, duty history, leave types and employee leave, allowances, the allowance report, weekends, and an employee key on the attendance report. The member table is what holds the people here. Please make the database build step create whatever the calculation reads and writes, on new and existing databases alike, so that it can calculate members' in/out times, late and early minutes and absences.

The schema routine in this BLL class already checks for missing tables and columns and adds them, using _dbStruct.DoesColumnExists, DoesTableExists and AddColumn, and otherwise runs raw SQL through Globals.Connection.ExecuteNonQuery. CalculationAttendance was written against an employee-centred schema. Its constructor probably now loads duty time history, leave masters, employee allowances and the Weekend table up front, alongside the holidays. It also queries an Employee source keyed by employeeId and writes AttendanceReport rows carrying employeeId. This database has none of that. Its people live in member, keyed by member_id, and they have no duty times.

I could rewrite every query in the calculation to use member and member_id. Instead I want to leave the calculation's SQL alone and make the schema fit it. The simplest bridge is a view named Employee over member that exposes member_id AS employeeId along with EnrollNo and status. On the model side, EmployeeModels gains a member_id property that maps onto employeeId, so Dapper can fill it from member rows. A member's duty times become start_time and end_time columns on member. AttendanceReport gets an employeeId int column. The remaining tables are created only if they do not exist: duty_history, Leave, EmployeeLeave, EmployeeAllowance, EmployeeAllowanceReport and Weekend. Each uses an AUTOINCREMENT id and only the columns the calculation uses. Guarding each addition with an existence check keeps it idempotent, so existing databases get upgraded on the next start.

There are a few edge cases. DoesTableExists has to report the Employee view as present, or startup will try to create it again and fail. That probably holds for Jet, but it needs a look. Leave may clash with a reserved word in Jet SQL, so its creation and the calculation's queries against it need checking. The new columns on member are nullable datetimes, so members without duty times must not break the calculation. That also still needs a look.

The test fixture's database builder has to become reusable. I'm extracting a NewDatabase helper in the device tests and making Dismissing and Connected internal. A new reports test should build a fresh database and seed two members with start and end times. It should add punches across a week, plus a holiday, a weekend, a leave with a leave range, a duty_history row and an allowance. Then it should run Calculate for the week and check that it completes. It should pin down the in/out times, the late and early minutes and the absent days that end up in AttendanceReport.